This control code has pointless temporaries, which makes it harder to read. The full-size image load stores its result in a local only to return it. The rename path copies the tooltip into a throwaway string before replacing the old name. The thumbnail thread's snapshot list has the unclear name simageList. The code should read plainly, with every behaviour left exactly as it is.

This is a readability cleanup, and the same tidy-up is probably happening across the other controls too. In this file, the full-image loader builds the image from a MemoryStream over File.ReadAllBytes, assigns it to fullImage and returns it straight away, so I can return the expression directly. Nothing changes: the exception handler still catches failures, and the image still keeps its own stream of the bytes. The rename-success branch reads theImage.ToolTipText into tip and writes back tip.Replace(oldName, imageName). Reading and writing the property in one statement gives the same result, because the getter runs before the assignment, and the comment about replacing every occurrence still holds.

In the thumbnail thread, simageList is a copy of _gridModel.CrystalImageList made so that images added while the thread runs don't break the loop. I'll rename it to imageList. First I need to check that no field or other local in that method is already called imageList, or the rename would shadow it or fail to compile. It stays a copy and not a direct iteration of the model list, because the comment relies on the snapshot. The currIndex counting, which includes group headers, stays as it is. No new tests are needed; the existing rename and tooltip tests, and a thumbnail pass run while images are added, should behave exactly as before.